For a date that falls before the month's first Monday, the default full-week mode of GetWeekIndex and GetWeekIndexName throws "周计算错误！". Such a date should count as the last week of the previous month. Separately, the first week in the generated week list can end after the requested range.

When fullWeek is set, the partial week at the start of the month is ignored. A date before the first Monday therefore leaves weekIndex negative. That value falls through to the error path, so a date like 2026-12-02 throws. Such days belong to the previous month's last week. So when weekIndex < 0 and fullWeek is set, I recurse with dtStart.AddDays(-1), which is probably the last day of the previous month. That day is at least day 28 of its month, so it always has a Monday on or before it, and the recursion ends after one step. Non-full-week mode keeps its current behaviour.

The week list builder has a related problem. The first week's EndDate comes from GetLastDayOfWeek, which can fall after dtEnd when the range is short. I cap it at dtEnd.

The test that expected an exception for 2026-12-02 should now expect "五", because November 2026 has Mondays on the 2nd through the 30th.